In the display-text entity's behavior-tree setup, a local sequencer is named with the `m_` member-field prefix. Readers take it for a class field. It should get a plain local name that says what it is, and the tree's behavior must not change.

The method builds a `BehaviorTree.BTsequencor` as a local called `m_BT`. It adds fade-in, pause, fade-out and a `SuicideNode` to it, then wraps it in a `BehaviorTreeComp`. The `m_` prefix is used across these classes for real fields such as `m_fade_in`, `m_pause` and `m_fade_out`. A local with that prefix suggests shared state that does not exist, and it could be confused with a field of the same name if one is added later. The same cleanup is under way in the merchant and Rattman code, which moves from `m_BT` and `res` to descriptive locals and from magic timings to `OldManEntity` constants.

I'm renaming the local to `sequence` because the root here is a sequencer, much as the merchant's simultaneous root becomes `root`. This is a pure rename. The child order, the fade arguments and the returned component all stay the same. No test should be needed beyond a build and a quick check that text still fades in, pauses, fades out and then removes itself.